When a component is added to the FX player's targets, the target list ends up empty: the existing targets and the newly added component are all lost. Adding one component, or a batch of them, should leave targets holding the previous entries plus the new ones, so the effects play on them.

In both add paths of ComponentFXPlayer, the code builds tempList as a copy of targets and appends the new item or the tempArr range. It then assigns targets = tempList and calls tempList.Clear(). Because targets and tempList are now the same list, the Clear wipes targets. The existing comment even says so. The result is that every add leaves the player with no targets at all.

The smallest fix that keeps the current shape is to give targets its own copy of tempList before tempList is cleared. Dropping the Clear call would also work. I'll keep the scratch-list pattern the same in both methods and rewrite the comment so it matches the new behaviour, since the old comment describes the bug.

When temp is null, the first branch is skipped and targets is untouched. The array path probably has a similar guard, which still needs a look. Tests should check that after a single add and after a range add, targets holds the prior entries plus the new ones in order, and that it is not empty.